Machine 163's bonus start, chest and monster book are moving onto a shared slot market: a book of cards that the player buys with gems. Today the spin response helpers cannot read the server's book, nor the gems the player holds. Without that, the market cannot show the gems, cannot tell whether a card is affordable, and the chests cannot show their top prizes. Responses that lack these features should still read cleanly as an empty book and zero gems.

The response extensions already read a few features by trigger type, for example denominations through `DenominationFeatureType` and the wheel prizes. Each looks up the first feature whose `TriggerType` matches and converts its `Values`. The book and the gem count have no trigger type yet. No file I have names these strings, so I pick invented constants, "BOOK" and "ADDITIONAL_ITEMS", and say so in their docs, the same way `DynamicIconsFeatureType` does. The new market component reads gems from `GetAdditionalItemsFeature` after each spin and at start. The 163 request helper reads the current page, the card prices and `maxBonusPrizes` from `GetBookFeature`.

The book value can arrive in two forms: as the server's object, or as JSON that was deserialized into a generic object. So I follow the wheel feature's pattern. I cast to `BookItem` when the value already is one, and otherwise go through `JObject.FromObject(...).ToObject<BookItem>()`. When the feature or its values are missing, I return a new empty `BookItem` rather than null. Callers then only need to bound-check `currentPage` against `pages.Count`, which the helper does. The gem count goes through `System.Convert.ToInt32`, because JSON may give a long, and a missing feature yields 0. Tests should cover four cases: a typed `BookItem`, a JObject book, an absent feature giving an empty book, and a long gem value converting correctly.